When these conversions produce an 8bpp indexed bitmap, the result keeps the default palette GDI+ gives new indexed bitmaps, so the pixel values display as the wrong colors. Each 8-bit value should appear as its matching gray level, so grayscale output looks right.

Two conversion routines lock the source and destination bitmaps, call the native routine to fill dst, unlock both, and return dst if it succeeded or null if not. Neither one sets the output palette. When PF is Format8bppIndexed, the indices written by the native code are therefore read through the default GDI+ palette, which is not a gray ramp, and an intensity image shows up in arbitrary colors. In the first routine a comment even says this. I'm replacing that comment with one explaining the gray palette.

I'll add a small helper next to the other utilities that reads img.Palette, sets every entry i to Color.FromArgb(i, i, i), and assigns the palette back. The write-back is needed because the Palette getter returns a copy. I call the helper after UnlockBits in both routines and only when PF is 8bpp indexed, so other formats stay the same. A test should convert to 8bpp and check that entry 0 is black, entry 255 is white, and entry 128 is (128,128,128).